Opening the logo editor the way the program does, on a machine without the dongle, shows a "Dongle" warning and should then leave the editor in a reduced state: saving is off, opening files still works. The existing test only checks the title and toolbar images, so this behaviour could break unnoticed. It needs a test that pins it down.

Today the test creates `frmEditLogo(False)`, shows it, and pumps messages once with a single `Application.DoEvents()`. It then checks that the caption starts with "LO3 Converter - v3.00" and that `btnOpen` in `tsMainToolbar` has an image. Nothing asserts what happens once the form is up without the dongle. The warning probably appears only after the form has loaded, so one message pump is not enough to see it. I am not going to describe or touch the check itself. I only want to pin its visible outcome, and the test name should say so.

I keep the real startup path instead of faking the result, because the point is to cover the form as the program opens it. The test polls `Application.OpenForms` for any form other than `f`, pumping and sleeping 50 ms per try, up to 100 tries. It asserts that form's caption is "Dongle" and closes it through `Invoke`. It then pumps another 20 rounds so the form can react to the dismissal. If the warning never shows, `message` stays Nothing, and the test fails on the caption check. Finally it pins `btnSave` as disabled and `btnOpen` as still enabled.